The news detail screen renders the article without its stylesheet. The title and description come out as unstyled HTML. The page should pick up the bundled stylesheet so news articles look consistent with the rest of the app's styling.

The detail view builds an HTML string with News.Title and News.Description. It loads that string through LoadDataWithBaseURL with a base of file:///android_asset/Content/. The link tag in the head uses the relative href Content/Style/stylesheet.css. Because relative URLs resolve against the base, the browser looks for android_asset/Content/Content/Style/stylesheet.css. The Content segment is doubled, the file is never found, and the page renders unstyled.

I could point the base URL at the asset root instead. But any other relative resources the description HTML might reference would then resolve from a different place, probably breaking images or links that assume Content/ as the base. Dropping the redundant prefix from the href to make it Style/stylesheet.css leaves the base URL untouched and fixes only the broken path. I should still confirm that the stylesheet actually lives under the Content/Style folder in the assets. A check should pin down that the resolved stylesheet URL is file:///android_asset/Content/Style/stylesheet.css and that the page loads it.